The map-drawing code looks up each chip's frame value through a private helper named `fz`, a name that says nothing about what it returns. Readers of `DrawMap` and `AddPolygon` have to open its definition to learn that it gives the frame value for a chip, or -1 when there is no chip. The helper should get a name that states this. Comments that refer to it should use the same name. Drawing behaviour must not change.

Today `DrawMap` loops over every chip with `x` and `y` running up to `map.MapSize`. For each chip it calls `fz(x, y)` and skips the chip when the value is negative. It then fills `around` with `fz` of the eight neighbours, using `aroundX` and `aroundY`, and overlays the neighbours whose values are larger, softening the borders with `mapTranslucentValues`. The doc comments on `DrawMap` and `AddPolygon` also mention "fz の値". The helper's own comment says -1 means no map chip, and its body starts with a bounds check against `MapSize`. So the function returns a chip's frame value, or -1 when there is nothing to draw. I'm renaming it to `GetChipFrame`, which describes that.

This is a pure rename. The logic stays the same, including the -1 sentinel and the out-of-range handling, so the neighbour lookups at the map edges behave exactly as before. The declaration lives in another partial-class file and gets renamed there. Both call sites and both comments here must change with it. Other callers of `fz` probably exist and need a project-wide search, because any call left behind will fail to compile. A test only needs to confirm that the build succeeds and that map rendering looks the same, including the edge chips.